Two Jinja tests misbehave. Checking membership in a dictionary (such as `'name' in user`) is always false, even when the key exists, because the check compares against whole entries. Comparing numbers of different types, such as an int with a double, can throw instead of comparing by value. Templates expect Jinja semantics: `in` on a mapping checks keys, and mixed numbers compare numerically.

Today the membership test special-cases strings and then walks any IEnumerable, comparing each item to the value. A dictionary enumerates as key/value pairs, so a bare key never matches, and the comment even states that the result is false. I'll check IDictionary before the generic IEnumerable branch and use dict.Contains, which looks up keys. The branch order matters because a dictionary is also enumerable. I also guard against null: Contains on common dictionaries throws for a null key, so a null value returns false. The similar membership check in the filters has the same flaw, so it gets the same dictionary lookup.

In Compare, nulls come first, then IComparable.CompareTo. For boxed numbers, int.CompareTo(double) throws ArgumentException, so mixing an int literal with a float breaks comparisons and sorts. Adding a special case for every type pair would be messy. Instead, when the runtime types differ and both are int, long, float, double or decimal, I convert both to double and compare those. Numbers of the same type still go through their own CompareTo, which keeps exact decimal and long behaviour where it matters. Converting to double can lose precision for very large long or decimal values. That seems acceptable for template comparisons. Tests should cover a dictionary key that is present, one that is absent, and null against a dictionary. They should also cover int against double in both orders and a sort over a mixed int/double list.